The two file-name comparers in this class are named the opposite of what they do: the "Desc" one sorts ascending and the "Asc" one sorts descending, and a comment has to warn about it. That is a trap for anyone touching the record-file cleanup or reading code. Make the names match their behaviour, without changing which order either caller uses.

Right now `CompareFileDesc` returns `x.CompareTo(y)`, which is ascending, and `CompareFileAsc` returns `y.CompareTo(x)`, which is descending. The doc comment on the first one even says the names are swapped. The callers rely on this. The cleanup routine sorts the `record*.dat` list with `CompareFileAsc` to get newest first. It returns null when the count is below `MaxFiles`. Otherwise it drops the first `MaxFiles` entries from the list, so the newest are kept and the older rest goes on to the code that follows. The reading loop sorts files newer than `GetOldestLastTimestamp()` with `CompareFileDesc` to get oldest first.

I could leave the names and fix only the comment, but that keeps a trap in place. So I swap the two method names, give each an accurate comment, and switch both call sites to the newly named comparer. Each list then keeps exactly its current order. This is a pure rename. The risk is forgetting one call site, which would silently reverse either the cleanup or the read order. A test should check that cleanup still keeps the `MaxFiles` newest names and that reading still processes files oldest first. Any other callers of these private comparers in the file still need a look.